In the Android autocomplete dropdown, rows are reused across suggestions that carry different numbers of labels. A recycled row then shows missing or leftover labels, and secondary labels sit on top of the first one. Each row should show exactly its own labels, with every label after the first placed lower down, not overlapping.

Right now the row `RelativeLayout` is built, with its styling and one child per label, only when `convertView` is null. Any offered view is reused as is. The loop that fills in text then walks `layout.GetChildAt(i)` and writes `labels[i]`. So if the recycled row was built for a different `labels.Length`, it has too many or too few `TextView` children for the new data. Separately, each child just gets its label text with nothing that moves it off the first line, which is probably why later labels overlap the first.

I'll rebuild the row whenever the offered view's `ChildCount` differs from `labels.Length`, not only when it is null. That keeps the reuse path for matching rows. It relies on `convertView` always being a `RelativeLayout`, which holds as long as this adapter is the only source of its views. For vertical spacing, I'll prefix each label after the first with `i + 1` copies of `System.Environment.NewLine` and leave index 0 untouched. `Enumerable.Repeat` needs `System.Linq` imported in this file, so I still need to check that. A test should recycle a two-label row into a three-label suggestion and the reverse, then assert the child count and the text of each `TextView`.